When the arrow launcher aims at the player, its shot precision never changes with distance. It always behaves as though the player is at the far bound, so precision comes out as zero. Precision should follow the real distance to the nearest player, so that closer players are targeted more accurately.

In the update, the launcher loops over players and keeps the nearest one in `nearestPlayer`, along with its squared distance `sqrDistToPlayer`. However, `distanceToPlayer` is never set from that result. It keeps its starting value, which the old comment says is 1000. When `mTargetPlayer` is true, the clamp against `mMinMaxDistancePrecision.y` therefore always lands on the far bound, and `precisionMult` always works out as 0. The distance-based precision is effectively dead code.

The fix is to take the square root of `sqrDistToPlayer` once, right after the nearest-player loop, and store it in `distanceToPlayer`. I keep the squared comparisons inside the loop, so only one root is taken. The comment also needs rewording, because clamping to the far bound now happens only when the player really is beyond it. One edge case still needs a look: if there are no players, `sqrDistToPlayer` probably keeps its large initial value and the far-bound behaviour stays as before. A test should check that precision rises as the player moves from the far bound toward the near bound.